When a questionnaire's question order is saved and a question is shared by several forms, the new order can be written to another form's link instead of this one. This scrambles the other form's ordering and leaves this form's order unsaved. Saving order should only affect this questionnaire's own links.

In the save loop over m_Questionnaire.QuestionRecords, each question record is updated. Its form–question link is then loaded with QFormQuestionLinkRecord.LoadByQuestionUID, and QuestionOrder is set on the first link in the collection. That lookup uses only the question's unique ID. Once a question is linked to more than one form, element zero is arbitrary. It may belong to a different form, so the order is written into the wrong form and this form's link stays stale.

I'll walk the returned collection and pick the candidate whose FormUniqueID equals m_Questionnaire.UniqueID. I'll update only that one and skip the question if no match exists, the same way an empty collection is skipped today. A load method keyed by both form and question would be neater. I'd rather not add one blind, though. Filtering here keeps the change inside this file. The collection per question is probably small, so scanning it is cheap. The comment also has to be reworded. A test should link one question to two forms, reorder it in one, and check that only that form's QuestionOrder changes.